The test bench's MIB parse checker does not yet have a test proving that it finds every definition in a module that is laid out awkwardly. Such a module may split its DEFINITIONS header over two lines, put a double quote inside a comment, or put a comment marker inside a description that runs onto the next line. Each definition, including the last one in such a file, should be found and placed under its module. The omission report also needs a test proving that an omitted name it cannot resolve appears among its errors, along with the loader's own errors. Both matter because lost definitions and silent omissions make reports wrong without any warning.

The bench's checker handler, btnSharpSnmpLibParseChecker_Click on frmTest, takes the files listed in listBox2 and parses each one that exists on disk. It writes its report into listBox1. The same file is also read by MibLoader's own path, whose per-file result is kept in MibLoader.path_oids_checker. The awkward cases all involve quote and comment tracking. A quote inside a comment can make a scanner think a string has opened. A "--" inside a quoted description can make it think a comment has started. Either mistake, carried across a line break, probably hides whatever follows. In this fixture the last definition, checkPlace, is the one at risk.

To test this I drive the real form the way the other bench tests do. I find listBox2 with Controls.Find, add a temp file path to it, and invoke the private click handler by reflection. Then I assert on what the handler reports. The fixture holds exactly the hard cases: the header "CHECK-MIB DEFINITIONS" with "::= BEGIN" on the next line, a 19" rack mentioned in a trailing comment, and a DESCRIPTION that contains " -- " and wraps. I expect "OK." among the items in listBox1. I also expect path_oids_checker[file]["checkPlace"] to start with "CHECK-MIB:", which pins both that the object was reached and that it is tied to its module. The file name carries a fresh GUID so parallel runs cannot collide. It is deleted in a finally block even if the assertions fail.

Checking only "OK." would be too weak, because it could show up even when trailing definitions are lost. Reading the loader's dictionary for the very last object is the sharper check. The test needs System.Linq, System.Reflection and System.Windows.Forms for the reflection call and the item casts.

The omission test currently says the errors list holds exactly one entry, which mentions TEST-BROKEN-MIB. An omitted name that cannot be resolved, noSuchName, should also be reported, probably by the code that builds the OID list. So I expect two errors in order. The first is STR_SNAP_ERR_OID_LIST_CREATING formatted with "noSuchName" and "noSuchName.0". The second still contains TEST-BROKEN-MIB. The exact count and order are pinned so that neither a dropped nor a duplicated message goes unnoticed. The omission checks on Device + ".0" and the ".2.1.3.x" paths stay as they are.